Several settings-database lookups give wrong answers. The subdomain lookup reports a mapping exists but never returns the new subdomain. Fetching a server's login info returns true even when no row matches. Removing a server by name deletes every Windows user's entry for that name, not just the current user's. A server name with surrounding spaces is saved untrimmed and cannot then be found by its plain name. Query readers are left open on some paths, and the update path logs an empty query. These lookups should answer correctly and leave no readers open.

I start with the subdomain lookup. It clears pNewSubDomain, builds the mapping dictionary, and returns whether pOldSubDomain is a key. It never assigns the mapped value to the out parameter, so every caller gets an empty string even when the answer is true. The fix is to copy the dictionary value into pNewSubDomain when the key is present. The dictionary builder has its own problem: it closes lReader only inside the block that reads the rows. When that block is skipped, the reader stays open. I'll close it after the block whenever it is non-null.

Both GetServerLoginInfo overloads end with an unconditional return true, despite the comment "had at least one matching result". A caller can't tell a missing server from one whose fields are simply blank. I'll keep a flag that starts false and is set right after the first-row read in the branch that handles results, then return that flag. The out parameters keep their empty or zero defaults when nothing is found, so callers see no other change.

The removal method deletes with only ServerName in the WHERE clause. Because rows are keyed by ServerName, WindowsLoginName and RootLogin, one user's remove wipes other users' rows for the same server. I'll bind Environment.UserName as a second parameter and filter on WindowsLoginName as well. I am choosing that over also filtering on RootLogin because a user removing a server probably wants both of their own entries gone. For the same reason the existence guard has to look for either the normal or the root-login row. Today a user with only a root entry gets false back and nothing is deleted. The existence check runs for the current user, so after the delete it and the final answer should agree with what was removed.

In the method that builds the insert or update command, @ServerName is bound untrimmed. Removal and lookups, though, trim the name, so a name typed with surrounding spaces is stored in a form that nothing can match later. Trimming at the bind fixes the stored value. I should still check whether the existence check earlier in that method already trims its argument, so that the insert-or-update choice agrees with what gets written.

Three readers also leak. DoesServerExistInSettingDatabase returns lReader.HasRows directly and never disposes the reader. I'll compute the result first, dispose, and then return it. In GetProperty, both the no-data path and the success path return without disposing. On the success path I'll dispose right after reading lReader[0], since the value is copied out before any conversion. In SetProperty, lQuery is captured before CommandText is assigned, so the error logging shows an empty string. It only needs to be taken after the UPDATE text is built.

The tests should pin down the behaviour, not the plumbing. I'll insert a row for the same server under another Windows user. Removing "cxn1" should then succeed once and leave that other user's row in place, so GetAllServers still lists "cxn1". A second removal should return false. Adding " cxn2 " and reading it back as "cxn2" should return true with the stored login, port and password. GetServerLoginInfo for a name that was never stored should return false. The subdomain lookup should hand back the mapped value.